The CTE materials management window can list and delete materials, but several basic actions still do nothing. The user cannot start a new material, cannot save edits (whether updating an existing name or adding a new one), and picking a material in the list does not load its data. Opening an enclosure that uses the material, with that material preselected, is also missing, and the database connection should be released when the window closes. Separately, the form's calls to the shared helper routines probably no longer resolve. The window should work end to end for maintaining the material catalogue.

Right now the form relies on shared helpers named FixNull, isDouble and obten_doble, all called through the bare name funciones. That happens when it reloads after a delete, validates conductivity and resistivity on LostFocus, fills the type combo, and loads a material's fields. These calls probably fail to bind because funciones now resolves to a container that holds the helper module, not to the module itself. I will fully qualify every one of them as funciones.funciones. I could add an Imports alias instead, but a single fully qualified name is explicit and leaves no ambiguity between the container and the module.

The larger gap is behaviour. The form already has cargar_materiales, cargar_datos_material, activar_caracteristicas, the material_modificado flag and the two selection-position fields, but nothing turns user actions into calls to them. For "new", I reset material_modificado and enable the property fields. For list selection, I ignore a SelectedIndex below zero, move the current position into pos_material_anterior_seleccionado, record the new one, enable the fields and load the material's data. On closing, I release the connection through acceso_bd only when conexion is not Nothing.

For saving, I could copy the delete path and write the SQL inline with texto_sql. I would rather fill a Tipos_de_datos.Estructuras.material from the fields and hand it to the shared guardar_material. That keeps quoting and the insert-versus-update decision in one place. The stated rule is that a row with the same name is updated and otherwise a new one is inserted, and the final True argument probably asks for exactly that. A blank or whitespace-only name exits without saving. Conductivity goes through obten_doble. Resistivity is stored as typed, which matches how the load path shows it unconverted. The colour comes from the button's BackColor. On success only, I reload the list with the current type filter, reselect the saved name and clear material_modificado. A failed save leaves the flag untouched.

Reloading by the current type already appears several times as cargar_materiales(FixNull(ccf_tipo_material.Text)), so I give the save path a small named routine for it rather than adding one more copy.

Opening an enclosure follows the pattern of the enclosure list window. It builds Form_Calculo_Termico_Dos_Peches_CTE with conexionG, conexionP, conexionCat, tipo_conexion and the modificar access mode. It sets sNom_peche from lst_cerramientos.Text and nome_material from the name field, shows the form modally, disposes it, and then reloads the material, because the enclosure editor may have changed it. An empty enclosure selection exits early. I still need to confirm that this form declares those three connection fields and that the calculator exposes nome_material. The new handlers carry no Handles clauses, so I also need to check that the designer attaches them to the New and Save buttons, the materials list, the form's Closing event and whatever control opens an enclosure. Otherwise they will never run.

Tests should cover these cases. Saving a new name inserts a row. Saving an existing name updates it and does not duplicate it. After a save, the list stays filtered by type and reselects the saved item. A blank name writes nothing. Selecting a list item fills the name, conductivity, resistivity, type, standard flag and colour. A non-numeric conductivity is still rejected on LostFocus. Returning from the enclosure editor shows the material's current data.